Several report methods in this accounts DAO use short or cryptic local variable names: `multw`, `multqx`, `not2`, `tDAO`, `ind` and `list1`. That makes the trial-balance and customer-balance query code hard to read and review. The names hide that these are a batched multi-query, the parent-group NOT toggle, a teacher DAO, the index into the result list, and one month's result rows.

I want these locals to have descriptive names so the reporting logic is easier to follow. Query text, parameters and results must stay exactly as they are.

The methods in this class build NHibernate multi-queries for the customer and trial-balance reports, and their locals are named in ways that obscure their role. `multw` appears in four methods and `multqx` in the monthly breakdown, and each holds the result of `Session.CreateMultiQuery()`. `not2` sits next to an existing `not` and holds either an empty string or "NOT" for the parent-group filter. `tDAO` is a `TeacherDAO` used in the per-movement loop. In the monthly method, `ind` is the index into `trialBalances` that every month's credit and debit assignment writes through. `list1` is the inner list of rows for one month. Someone reading the month-by-month branch chain has to keep all of this in their head.

This is a readability problem, not a behavioural one, so I am limiting the work to renaming locals. Each multi-query variable gets the same descriptive name in every method. The parent toggle gets a name that says it belongs to the parent filter, which separates it from the customer-level `not`. The teacher DAO gets a spelled-out name. The index becomes a word that says it is a position in the list, and the per-month list gets a name that says it holds one month's rows. The monthly method also has a lot of repeated, near-identical branches, and the per-movement loop has a comment about an extra query per movement number. Reworking either of those would change behaviour and make the edit harder to review, so I am leaving them for separate work.

Each rename is scoped to a single method, so reusing one name for the multi-query across methods causes no clash. Inside each method I have to check the new name against existing locals. The monthly method already has `list`, `sDate`, `eDate`, `startNew` and `after`, and none of them collide with the new names. The customer method keeps `not` and `noParent`, and `noParent` is derived from the parent toggle, so its ternary must read the renamed variable.

The riskiest spots are the HQL strings. The parent toggle is concatenated into the WHERE clause of both queries in the customer method, as `parent.Id " + ... + @" IN(:parentIds)`. Both occurrences have to be updated, or the build breaks. Any string-based use would be worse, but this is a C# identifier, so the compiler catches a miss. The generated SQL text must come out character-for-character the same. In the month loop, every `trialBalances[ind]` assignment across all twelve month branches, plus the `IndexOf`/`Single` lookup and the non-zero-code count, must switch to the new index name together.

None of these are fields or parameters, so no callers or other files need to change. The catch blocks, the order in which queries are added to each multi-query, and the `ListAsync` versus `List` calls all stay as they are. The comment that says the parent list is mutated for the caller still holds, because `parentIds.Add` is untouched.

For verification, the key point is that the build succeeds and behaviour is unchanged. A test would run the customer balance, general trial balance and monthly trial balance methods against fixed data and assert that the result lists match what they return now, including the index-based merge of accounts across months. For the customer query, the test should call it once with an empty parent list and once with a non-empty one. The first case checks the NOT IN plus IS NULL path and the second the plain IN path, which confirms that the renamed toggle still reaches both queries.